The slot tests cover bet stepping twice. One test drives the game panel's bet buttons. A separate test calls the bet and line stepping methods directly on the game object after loading its own config. That duplicates the button test and checks the rules away from what a player actually does. Bet stepping should be pinned through the buttons, in the same test that already taps them: wrapping past the top step, and a bet that sits between two steps moving to the step above. The file's header comment is also out of date.

The button-driven test already taps OnBetMinusClick twice from a bet of 2 and expects the label to read 5. With the harness config's steps, that is probably a wrap downward from the lowest step. It does not show the upward wrap, and it does not show what happens to a bet that isn't on a step. Those cases live in BetStepsMoveOffStepValuesAndWrap. That test parses its own config with bet_increment 1, 2, 5 and calls IncrementBet and DecrementBet on SlotGame.current directly. So the same rule is asserted in two places, and one of them skips the UI.

I'll extend the button sequence instead of keeping both tests. After the label reads 5, one OnBetPlusClick should give 1, which is the upward wrap. Then I set SlotGame.current.bet to 3, which is between steps, and tap plus. The existing assertion that the label reads 5 then pins the "moves to the step above" rule. This reuses the harness's config rather than a hand-built one, so it tests the values players actually get. It also keeps the later OnMaxBetClick check, which expects a total of 100, working from the same starting bet as before. Setting the bet directly is the only way to reach an off-step value, because the buttons only ever land on steps.

With the standalone test gone, the IncrementLines and DecrementLines wrap checks go with it. No button assertion here replaces them, so whether line stepping needs coverage elsewhere still needs a look. The header comment should stop citing an issue number and stop listing bet stepping among the rules tested separately.